The OnUpdate overrides in the interop task wrappers name their return type as Il2CppBehaviorDesigner.Runtime.TaskStatus. The base task's OnUpdate probably uses the TaskStatus enum in the Il2CppBehaviorDesigner.Runtime.Tasks namespace, so these overrides don't match and the assembly likely won't compile. Every OnUpdate override should return Il2CppBehaviorDesigner.Runtime.Tasks.TaskStatus.

Right now this OnUpdate override (in a class under Il2CppBehaviorDesigner.Runtime.Tasks.Unity.UnityGameObject) declares its return type as global::Il2CppBehaviorDesigner.Runtime.TaskStatus. It calls the native method, gets a boxed status back, passes it to il2cpp_object_unbox, and reads the enum through a pointer of that same type. The TaskStatus enum probably lives in Il2CppBehaviorDesigner.Runtime.Tasks. If so, the override's signature doesn't match the base method and the pointer cast names the wrong type. The fix is to point both the return type and the cast at global::Il2CppBehaviorDesigner.Runtime.Tasks.TaskStatus. I'm keeping the global:: prefix so the name can't resolve against the enclosing namespace.

I'm not adding a type alias or a forwarding enum in the old namespace. That would only hide the mismatch, and the unbox read has to use the real enum type. The same fix applies to every other task wrapper with an OnUpdate override, including the Movement tasks, AllowManualMove, AllowRotation, GetNearestHole, GetNearestHeadbangSpot and GoatFlee. Other files may still refer to Runtime.TaskStatus and need a search. Where the prefix is used doesn't change, and the unboxing logic stays as it is. A test should check that the project compiles and that a call to OnUpdate returns the expected enum value, for example Success.